The connector field that holds a port's medium (pneumatic, hydraulic, electric, mechanical and so on) has an unclear name, so code that filters ports or creates terminators is hard to read. It should have a descriptive name everywhere it is used, with no change in behaviour.

This part of the code reads the port's medium through `f3._f28db_` in two places. It passes the medium into `CreateTerminator` so the new part uses the port's medium. It also uses it to decide which ports get a graphic. That name tells a reader nothing. The same field is read across several other files: the mechanical-connector filters, the pneumatic and hydraulic terminator setup, and the electric tri-connector count. `CreateTerminator`'s own parameter carries the same name. I rename the member to `ConnectionType` and update every reference, including that parameter and the assignment inside `CreateTerminator` that copies the type onto each connector. I use a plain rename rather than a second, readable alias next to the old member, because an alias would leave two names for one value.

This is purely a rename, so no logic should change. The port filter keeps its exact grouping. Visibility still applies only to the pneumatic test, and hydraulic ports pass whether visible or not, as the comment there says. I am not touching that condition as part of this work.

The project has to build with no remaining references to the old name. I still need to search the rest of the project, including other callers of `CreateTerminator`, for any use I have missed. A test should confirm that terminators created for pneumatic and hydraulic ports still get the same medium and names as before, and that mechanical connectors are still excluded.